The ripple water effect does not ripple. When a point is added, only the single cell under the centre is disturbed instead of the whole circle of the given size. The next spread step then wipes that value out, because the values written there are negative and every negative value is cleared. The normal map is also built with the wrong offset, so flat water does not come out as the neutral middle value. The last cell of the grid is never updated either. The goal is that a touch disturbs a round area, the wave travels outward, and flat water renders as neutral.

Right now `AddRipplePoint` walks the cells around the centre and tests whether each one lies inside the circle. Every cell that passes writes `-rippleweight` to the same index, `ScreenWidth * Center_y + Center_x`, so only the centre cell changes. Its bounds checks also use the centre index and `return`. That means a centre off the buffer stops the whole call. I'll index by the loop cell, `ScreenWidth * j + i`. For a cell whose index falls outside `lateRipplebuf` I'll `continue`, so one bad cell doesn't discard the rest of the circle near an edge.

Even with the circle filled, `RippleSpread` would erase it. After the damping step it sets any value below 1 to 0, which clears every negative value, and the disturbance is negative by design. The point of that threshold is to zero small leftovers, so it should be a symmetric dead band. Values strictly between -1 and 1 go to 0, and larger negatives survive and spread. I'd rather keep the negative sign in `AddRipplePoint` and fix the clamp than flip the sign of the disturbance, because the wave equation here needs both signs to oscillate anyway. The loop also stops at `Length - 1`, so the last cell keeps a stale value. I'll run it to `Length`. I still need to check that the right and below neighbour lookups guard the last index, as the left one does with `i % ScreenWidth - 1 >= 0`.

`BufToColor` maps the buffer with `- 128`. The comment says the range is 0–255 with an offset of 128, so neutral water should be 128 and the expression should be `+ 128`, for both `g` and `a`. With that, a cell at `-128` maps to 0 and an untouched cell maps to 128.

The test should go through the public path: run `Start` through reflection, add a point, then call `BufToColor` and `AplyNormalTex` and read the `_BumpMap` texture. A disturbed cell next to the centre should read 0 with weight 128. An untouched corner should read 128, which pins the offset. After one `RippleSpread`, a cell further out should hold a non-neutral value, which shows the negative disturbance survived and moved.